In the SAT CF-e XML, items taxed under COFINS by quantity (the COFINSQtde group) carry the wrong value in vAliqProd. It holds the COFINS percentage rate rather than the per-unit amount, so the declared tax does not match the product. The field should hold the per-unit amount the item already stores.

The method that builds envCFeInfCFeDetImpostoCOFINSCOFINSQtde fills CST from Prod_CofinsCst and qBCProd from Prod_CofinsQ_QuantBCProd. It then fills vAliqProd from Prod_CofinsAliq_PercAliquota, which is the percentage used by the rate-based group. In the quantity-based group, vAliqProd should be the amount per unit of product. So every quantity-taxed item gets a percentage where a unit value belongs, probably breaking the check qBCProd × vAliqProd. The item has a matching property, Prod_CofinsQ_ValorAliProd, next to the Prod_CofinsQ_QuantBCProd that is already in use here.

The fix is to read vAliqProd from Prod_CofinsQ_ValorAliProd. I keep the same FormatHelper.ValorDecimalToString call with _decimal4casas. The PIS quantity group probably has the same shape and should get a look for the same mix-up. A test should build an item whose percentage rate and per-unit value differ and check that vAliqProd comes out as the per-unit value, formatted by _decimal4casas.